When a level file's first line, the shell count, has a leading space or extra spaces between values, the level fails to load or reads a wrong count. The first line should accept leading or repeated spaces the way lines 2 to 4 already do.

In the level reader, the first line holds the shell count. The code splits `line1` on single spaces straight after reading it, and only then trims it and collapses runs of spaces. So `values1` comes from the raw text, and the cleanup has no effect on it. If the line starts with a space, `values1[0]` is an empty string and `int.Parse` throws. That means a level file that is valid apart from its whitespace does not load. Lines 2 to 4 probably avoid this because they are split only after the same cleanup.

The fix is to move the split to after the cleanup. I would rather do that than write a second, different split for this one line, because matching lines 2 to 4 keeps the four lines consistent. The `line1 != null` check still comes after `Trim()`, so it cannot catch a null line. I am not changing that here. A test should load a level whose first line has a leading space, and one with tabs-free runs of spaces, and check that `Commondata.max_bull_number` matches the number.